Static code in BGC.Utility can get a coroutine host through Mono, but it has no simple way to run a callback after a delay in game time. Callers such as the new fluency task and tutorial code have to write their own wait coroutine each time. Scheduling a delayed action should be a single call, and a zero delay should run the action on the next frame.

The class already exposes Mono, a DontDestroyOnLoad MonoBehaviour that TaskPatternCoroutineHost creates on first use. Any static code can start coroutines on it, but there is no delayed-call helper. The new fluency and keyframe-sequence code needs "do this after N seconds" in several places. Wrapping StartCoroutine around a tiny iterator on Mono avoids needing a scene object and keeps the delay alive across scene loads. I return the Coroutine so a caller can stop it with Mono.StopCoroutine.

The iterator yields WaitForSeconds when seconds is positive. Otherwise it yields null, so zero or negative delays run on the next frame rather than at once, and the doc comment says so for a delay of 0. WaitForSeconds uses scaled time, so the comment calls it game time. A null action is tolerated through ?.Invoke. Tests should check three things: the callback does not fire before the delay and does fire after it, a zero delay fires one frame later and not synchronously, and a null function does not throw.